The history table built from the monitoring records comes out wrong in several ways. When a record's ServiceBase value is empty or not a number, the record's other columns (SystemBase, USED and the rest) are never created. When one partition appears at several consecutive timestamps, its later values land in the row of an earlier timestamp. A partition row that has no TOTAL column can break the second pass. Each record should get every column its parseable values call for, values should land in the row of their own timestamp, and a missing TOTAL column should be tolerated.

The first pass creates a column only once some record's value parses. In the ServiceBase branch, a failed double.TryParse hits `continue`, which jumps to the next record. The SystemBase, Used and other checks for that record never run, so a single bad ServiceBase hides every other column the record would have added. The intent is only to skip the ServiceBase column. So I wrap the column creation in a positive TryParse check and let the flow fall through to the SystemBase check and the ones after it. I update the comment to match.

In the second pass, drBf is looked up with dtAveSlow.Rows.Find(dDtTime) only when strPreLpar differs from strLpar. When the timestamp advances but the next record belongs to the same partition, the lookup is skipped. drBf still points at the earlier timestamp's row, and the new values overwrite it. The timestamp-change block already updates PreviousDateTime and ProgressCnt. Clearing strPreLpar there forces the next comparison to differ, so the row is looked up again for the new time. I prefer this to adding a second condition on the lookup because it keeps a single place where drBf is refreshed.

The TOTAL column exists only if some record had a non-empty Used. Yet the second pass writes drBf[strWk + "(TOTAL)"] whenever drBf is not null. Assigning to a column the table lacks probably throws. I add a check that drBf.Table contains the column, and I fix the first-pass comment that claimed pass two always writes it. Tests should cover three cases: a record with a non-numeric ServiceBase but a valid SystemBase or Used still yields those columns; one partition at two consecutive timestamps writes into two distinct rows; and a partition whose records have no Used value completes without error and without a TOTAL column.